Our small modal dialogs, such as the save mask, the parameter value editor, the save options dialog, the special commands window and the EEPROM viewer, each set up their own look: the bold Arial font, the light grey background, a fixed border, no minimize or maximize box, and a centred start. The OK/Cancel buttons are also wired up by hand in several of them, with localized text and icon images. These copies drift apart over time. All of these dialogs should look and behave the same, and a change to that look should be made in one place.

Today the SaveMask constructor sets its own Font to bold 9pt Arial. Near the end it sets BackColor to LightGray, FormBorderStyle to FixedDialog, turns off MaximizeBox, MinimizeBox, ShowIcon and ShowInTaskbar, and centres the form on screen. For the buttons it sets btnOK and btnCancel text from localization keys "39" and "40", aligns their images top-left, and loads OK.png and Delete.png from the image directory through HelperMethods. Those same lines appear almost word for word in the other dialogs. SaveOptionsExplorer differs only in using key "513" and Save.png for its confirm button. The copies have already drifted: some forms hide the icon and others do not touch ShowIcon.

I will add one shared helper in GUI_Forms, DialogLook. Apply(form) sets the font, colour, border and start position. Buttons(confirm, key, image, cancel) fills in both buttons, with the cancel button always getting key "40" and Delete.png. Font must still be set first in the constructor, because the layout code after it depends on it, so Apply goes where the Font line was. The form-specific parts stay in each form: bounds, click handlers, DialogResult, AcceptButton and CancelButton. SaveMask no longer needs the Data.Helper using directive. The form outside the namespace needs a using for GUI_Forms.

Apply will probably set ShowIcon to false for every dialog. The special commands window and the EEPROM viewer never set it before, so I need to check that hiding their icon is acceptable. A test should check that each dialog still gets the same font, background, border, centring and button text and images as before.